When a Ydff item has a header but no data payload, reading it crashes with a null reference instead of producing an item. This happens for items of an unrecognized or "other" type and for log message items. Such items should load cleanly: zero size, or an empty message.

In the item-parsing path, rawData can evidently be null when an item carries no payload. The generic "other item" branch computes itemSize as (ushort)rawData.Length. The YdffMarker.LogMessage branch calls rawData.ReadFixedStringAt(0, rawData.Length). Both dereference rawData unconditionally, so a payload-less item throws and aborts reading. I'll guard both spots inline. For the other item, a null payload becomes size 0. For a log message, it becomes string.Empty. In both cases I still pass the raw null rawData through to the YdffOtherItemEx and YdffLogMessage constructors, as the code does now.

I could instead normalize rawData to an empty buffer earlier. But that changes what every item type receives, and I'd need to check how the other branches and the constructors treat an empty buffer versus null, so the narrow guard is less risky. The other marker branches that touch rawData probably deserve the same review. Tests should read an "other" item and a log message with no payload. They should assert that itemSize is 0 and the message is empty, and that payload-bearing items are unchanged.